Other code reaches the SceneManager singleton under several names: instance, sceneManager, ref_instance, GetInstance(), getInstance(), and one with an unclear one-character name. Only Instance exists today, so those call sites fail to compile. Every one of these spellings should return the same lazily created SceneManager.

Right now SceneManager keeps its singleton in a private static field called instance. The Instance property creates the object on first access and then returns it. Callers that use any other spelling have nothing to bind to. I can't add a public static instance property while the private field uses that name, so I'm renaming the field to instance_. ResManager already uses that name, and I'm applying the same rename to DataManager and UIStat. Any other use of the old field name elsewhere in this class still needs a look.

I could rewrite every caller to use Instance, but they are spread across many files. Cheap alias members follow the pattern I'm using on the other managers, so I'm doing that instead. Each alias just returns Instance. That keeps lazy creation in one place and adds no second field that could hold a different object. The alias with the odd one-character name stays as callers spell it. A test should check that every alias returns the same reference as Instance, and that the first access through any alias creates exactly one SceneManager.